The data-access classes declare a MySqlDataReader local that exists only to be handed to DataTable.Load on the next line, and some methods keep a message string that never changes. This adds noise across the access layer. The goal is tidier code with exactly the same behaviour.

In BuscarInfo the code declares a MySqlDataReader named MyReader at the top, assigns it from cmd.ExecuteReader() after MyCon.Open(), and passes it straight to dt.Load. The variable is never touched again, and the same pattern shows up with dataReader in the sibling access class. I want to pass cmd.ExecuteReader() directly into Load. Load still reads every row before MyCon.Close() runs, so the table stays usable after the using block, and the existing comment about that still holds. Exceptions from opening or executing still reach the same catch.

This is a purely cosmetic cleanup. I am not wrapping the reader in its own using block, because that would change lifetimes and is beyond what I want here. In the other class, SaveDetail's message local is always the empty string, so it can return "" directly. A test only needs to confirm that BuscarInfo returns the same rows for a given fenvevia as before.